The test suite repeats the literal unregistered board identity "FEDCBA9876543210FEDCBA98" in several places: inside the Harness's Unregistered credential string and in board and verification tests. Tests should share a single definition, so a change to the unregistered identity cannot leave one copy out of step with the others.

Today Harness defines Unregistered as one string: the DNA "FEDCBA9876543210FEDCBA98", then Release, then a key. Several tests need only that DNA. These include RespondRefusesChallengeForAnotherBoard in the board tests, the mismatched-DNA receipt check in the verification tests, and the "未登记" challenge refusal. Each of them retypes the same hex. If one copy drifts, that test still passes or fails, but it no longer exercises the same board that Unregistered describes.

I will split the DNA out as its own Harness constant and build Unregistered from it, in the same way that Registered already builds on Dna. Building the string by concatenation keeps Unregistered's value exactly as before, so no behaviour changes. Then I will update each test that retypes the literal to use the Harness constant. The other literal DNAs, such as the revoked "89ABCDEF…" and "not hex", stand for different cases and should stay inline. No new tests are needed. The existing assertions should keep passing with the same messages.